The setting control misbehaves in a few places. When it starts with no stored settings, applying settings has no root element to add them under. Resetting to defaults picks the wrong ringer volume. After the update file is downloaded, its contents are never read. When the server sends no length header, the download gets a length of -1. All four should work correctly.

In the method that ends by storing `defaultModeIndex` from `m_DefaultModeCbo`, only one branch of the condition does any work. The other branch, which is probably the no-existing-settings case, leaves `m_doc` empty. Apply adds each setting under a "Content" root, so I create that element there. That is better than making Apply check for a missing root. The reset defaults set `m_RingerVolumeCbo.SelectedIndex` to 4, but the intended default is index 1. I change only that value and leave the other defaults as they are. A test should reset and check that ringer volume is index 1.

In the update path, the else branch calls `DownloadFile(ConstVariable.UpdateLink, resourcesPath)` but never loads the result into `doc`. I add `doc.Load(resourcesPath)` inside the existing try, so a bad file still goes to the existing catch. In the download code, `ContentLength` is -1 when the response has no length header, and that value currently overwrites the 0x1E04650 fallback. I keep the fallback unless the reported length is 0 or more. Tests should cover a response without a length header and a fresh start followed by Apply.